The Global class has redundant expressions that make the code noisier than it needs to be. One is a boolean ternary that yields true or false from a comparison. The other is an explicit double cast on a literal passed to AddSeconds. Simplify them without changing behaviour.

The audio settings block reads IsPlaySound and IsPlayEffect into m_bBGM and m_bEffect, defaulting to 1 when the preference is missing. It then derives ms_IsBGMPlay and ms_IsEffectPlay with "m_bBGM > 0 ? true : false" and the matching expression for effects. The comparison already produces a bool, so the ternary adds nothing and can be reduced to the comparison itself. The flags still feed AudioFactory.m_bSoundPlay and m_bMusicPlay exactly as before.

In the once-per-second tick, nowServerDateTime is advanced with AddSeconds((double) 1). AddSeconds takes a double, and the integer literal converts implicitly, so the cast is just clutter. I am not touching the drift noted in the comment there; this is purely a readability cleanup. Nothing else in the file depends on these forms. A test should only confirm that the sound flags follow the stored preferences, defaulting to on, and that the server clock still advances by one second per call.